Cancelling a queue in one tenant currently reaches into other tenants. If the north and south tenants both have an item running on a queue with the same id, say "drain-q", and south cancels that queue, north's running item gets its cancellation token fired too, even though north never asked for it. Cancellation by root queue, queue or parent queue should stay inside the tenant that requested it. The other tenant's item should finish normally. We also need a runtime test with several tenants that shows this, because the current test host only knows one tenant.

The queue test host currently lists a single tenant, alpha, in the app-settings catalogue. The DrainWorker is configured with a zero start delay and with two concurrent tasks and two claimed items per tenant. JobProcessor records the tenant and name of each job and throws for a job named "bad". Every job returns immediately, so nothing stays in flight long enough to be cancelled. That means no test can look at how cancellation behaves across tenants.

The cause is in how cancellation signals are named. CommonQueueWorker builds its tokens from ids like "common-queue:queue:{QueueId}", and MongoCommonQueueStore fires the same strings when it cancels by root, queue or parent id. Neither string includes a tenant, so two tenants that share a queue id share one distributed token. I'll add the tenant id to all three id shapes: the worker uses its _appTenantInfo.Id, and the store uses the current tenant id. Another option would be to give each scope its own cancellation object. But the string-keyed DistributedProcessCancellationToken is what carries the signal between processes, so the least disruptive fix is to keep that scheme and put the tenant into the key. The store test that builds tokens by hand needs Alpha.Id in its ids to match.

In this file I'm building the setup the new runtime test needs. I add North ("id-n") and South ("id-s") at catalogue indexes 1 and 2. Alpha stays at index 0, so the existing tests that rely on it keep their tenant. I set DrainWorker:MaxParallelism to 3. I expect it bounds how many tenants the worker drives at once, and I want all three to be able to hold an item at the same moment. Its default and exact meaning still need a check in the worker options.

JobProcessor gets a "hold" job that stays in flight on purpose. It releases a static Holding semaphore so the test knows the item is actually processing. Then it awaits a static Release TaskCompletionSource through WaitAsync on the processor's cancellation token. If that wait is cancelled, it records "hold canceled" under its tenant and rethrows, so the worker still sees a cancellation rather than a success. If Release completes, it records the job name and returns a normal response. I create the TaskCompletionSource with RunContinuationsAsynchronously, so the test's SetResult call doesn't run the processor's continuation inline on the test thread.

There are edge cases to watch. Holding is released before the wait starts, which is what lets the test wait on it twice, once per tenant, before it cancels. Release is static and can be set only once. A second test using "hold" in the same process would find it already completed, and calling SetResult again would throw. For now it is used by a single test. Seen is shared across tests too, which is why the existing assertions filter by tenant id and the new ones look for specific tenant/name pairs.

The new test should enqueue a hold job for both north and south on "drain-q". It waits until both are holding, then has south cancel by queue id and expects a count of 1. It then waits until south records "hold canceled". After that it releases, and north's statistics must come out as Completed 1, Failed 0, Processing 0, while south shows Canceled 1 and Completed 0. Before the tenant-scoped ids, north would also have been cancelled.